Coin positions, rotations and scales saved to the XML file come back rounded: a coin at x = 1.26 is stored as "1.3", so reloaded coins sit slightly off. Saved transforms should reload exactly as they were, so restored levels match what was saved.

Each coin's transform is written with plain ToString on its Vector3 and Quaternion fields. Per the existing comment, that prints "(x, y, z)" with one decimal place, so precision is lost at save time, before any parsing. Rounding to more fixed decimals would only narrow the error. Instead I pass the round-trip format "R" to ToString, which Vector3 and Quaternion apply to each component. The parenthesised, comma-separated shape probably stays the same, so the loader should keep working, though I still need to check how it parses these attributes. That applies to position, rotation (a Quaternion in SaveManager.ItemSaveInfo) and scale alike. The type attribute is an enum and needs no change.

Round-trip output may use exponent notation for very small or very large values. The parser has to accept that. Because "R" follows the current culture, a comma decimal separator could clash with the comma between components. Those edge cases need a look on the read side. A test should save a coin at something like (1.26, 0, 0) with a non-trivial rotation and scale, reload it, and require exactly equal values.